In ServerPiece, the sprite's visible and hidden states are set with inline colour literals like new Color(255f, 255f, 255f, 0f) / 255f, and the same one is repeated in more than one place. These values should come from one shared source so every piece of code uses the same visibility colours. That way they can't drift apart, and the intent is easier to read.

Right now ServerPiece builds colours by hand in three places. In setup, a piece whose collectCharacter is not Unoffered gets a fully transparent white, and one that is Unoffered gets opaque white. On collection, after the sprite switches to ActiveSprite, it is made transparent again with the same literal. The divide-by-255 form is easy to get wrong. The same pattern is being tidied up elsewhere in the project: Player's change-colour delay now reads the frame rate from SinabroSystem instead of a hardcoded 60, and PacketStripCurator compares against Axis.X instead of 0. So I'll point ServerPiece at shared named colours as well.

I'm using ColorProperty.UnactiveAlpha for the transparent case and ColorProperty.ActiveAlpha for the opaque one. I still need to check that these hold exactly (1, 1, 1, 0) and (1, 1, 1, 1), so the rendering doesn't change. Behaviour should stay identical. A test should confirm three things: a piece that is already collected starts invisible, an unoffered piece starts fully visible, and a piece becomes invisible on collection, each with RGB unchanged.